The OLAP chart web part code has accumulated small readability problems that make it harder to maintain. Its design-time defaults for chart type, theme and colour palette are bare integers, so a reader cannot tell which chart type, theme or palette they select without looking up the enum values. There are stray double semicolons after some query-string reads, and the literal that holds the trial notice has a meaningless name that appears in two places. I want these cleaned up so the code reads clearly and the defaults are self-explanatory, with no change in behaviour.

The fields `_chartType`, `_chartTheme` and `_chartColorPallete` start as 10, 4 and 12. These are meant to be values of `SeriesChartType`, the project's own `OLAPCharts.Theme` enum and `ChartColorPalette`, but nothing in the code says so. I'll write each default as a cast of the named enum member: `SeriesChartType.Column`, `Theme.WhiteGradient` and `ChartColorPalette.BrightPastel`. Before doing that I need to confirm that each member really has the value the old literal had. That is the one spot where a "cleanup" could quietly change the default chart a new web part gets. I'm leaving the fields as int and not switching them to enum types, because they are probably persisted or passed as integers elsewhere. Changing their type would reach past a readability pass.

In the query-string handling, `MeasureTitle` and `MeasureUnique` each end with `;;`. The extra empty statement is harmless, but it looks like a leftover mistake, so I'll remove it.

The trial notice is built in two places: once in an early block that runs when `_isLicensed` is false, and again later, guarded so that it is not added when the last control in `form1` is already a `Literal`. In both places the variable is called `ltrl2`, which suggests a sibling `ltrl1` that doesn't exist. I'll rename it to `ltrlTrial` in both blocks. The markup, the `encodeAttribute` calls and the guard conditions stay exactly as they are. I'm not merging the two blocks into a helper, because this pass is about naming and noise, not restructuring.

Related files are getting the same kind of tidy-up: an unused local is dropped, a repeated cast is folded into one typed variable, and redundant temporaries are inlined. The controlling rule is that nothing observable changes. A useful test checks that a freshly created web part still gets the same chart type, theme and palette integers as before, which means asserting the enum casts equal the old values. It should also check that query strings with `MeasureTitle` and `MeasureUnique` still fill the same fields, and that an unlicensed render still adds exactly one trial literal.